The routine in Quest.Atomic that loads records from a DataTable into atoms is hard to read because of poorly named locals. The index of the "ID" column is held in `ii`, and each newly created atom sits in `usr`, which suggests a user record even though this code builds atoms of any collection. Readers of the binding and value-setting logic lose time working out what these names mean. The locals should get names that say what they hold, and behaviour should stay exactly the same.

Right now the loader gets the field infos for the table's columns and looks up the "ID" column with `table.Columns.IndexOf`. It keeps the result in `ii`, and when that is zero or more it takes `idFld` from it. For each row it calls `this.New(ID)` and stores the result in `usr`. It then goes through the fields. Linkable fields are bound through `_binder.BindDirect`, either by `AtomID`, with or without a collection name, or by `AtomUUID` against a collection. Plain fields are set through `info.SetValue` after `Convert.ChangeType` and `DataTableToAtomFieldValue`. The name `usr` is probably left over from code that was written for users. It misleads here, because the method works on any `IAtom`.

I will rename `ii` to `idIndex`, since it is the position of the ID column. I will rename `usr` to `atom`, because that is what it is and it matches its `IAtom` type. I'm changing only the names, not the structure. Pulling the binding branches out into a helper is possible, but it would widen a change that is meant to be only about clarity. The same clean-up of vague names like `temp`, `w` and `info` is happening in the Graph2D and field-lookup code, so this fits that effort.

Each rename has to catch every use. For `usr` that is the three `BindDirect` calls and the `SetValue` call, and for `ii` it is the check and the column lookup. I also need to make sure the new names don't clash with or shadow other locals in the method. The existing load tests should pass unchanged. Row IDs, linked fields and converted values should come out the same, and a table without an "ID" column should still leave `idFld` null.